The noise-profile capture in MainViewModel hardcodes a 2048-frame minimum selection, both in the check and in the localized error message. If the FFT size used by noise reduction changes, the check and the message drift out of sync. The minimum should always follow the actual FFT size.

Right now the capture code takes Selection.NormalizedStart and NormalizedEnd and throws an InvalidOperationException when the span is under 2048 frames. The message is built from LocalizationService's "NoiseReduction_TooShort" string, with the number formatted in. The real constraint is that NoiseReductionService.CaptureProfile needs at least one full FFT frame, so the literal 2048 is a copy of that service's frame size. I'll reference NoiseReductionService.FftSize in both the comparison and the format argument so there is one source of truth. I still need to confirm that FftSize is publicly reachable from here, and a constant rather than something configurable at runtime.

The boundary behaviour stays the same: a span of exactly FftSize frames is accepted, and anything shorter throws. A test should select FftSize − 1 frames and expect the exception, with the message containing the FftSize value. It should also select exactly FftSize frames and expect a profile to be captured.